Merging corporate static variables and model decks from a source database into a target database gives wrong results. Static variable rows keep the source database's model deck id even though the model decks get new ids in the target, so they point at the wrong deck or a missing one. The model deck copy also reads every deck in the mapping table instead of only the deck being merged. On top of that, new ids and row positions are not advanced while decks are inserted. The merge should carry correct target deck ids and create distinct deck rows.

Right now the static variable loop reads sModelDeckId straight from column 4 of dataTable_CorpStaticVar and uses that source value as is. Model decks are renumbered in the target, and the source-to-target pairs are recorded in PhdMerge.TempMerge_CorpModelDeckId (ModelDeckIdSrc, ModelDeckIdTrg). So the static variable needs its id translated. Right after reading the source value, I look up ModelDeckIdTrg for that ModelDeckIdSrc using Get_ValueStrfromTable against phdAdoTarget. This assumes the deck mapping row already exists when static variables are merged, so the merge order needs a check. If no mapping row exists, the helper's return value (probably empty) would flow into later SQL, and I should see how that case behaves. The id is concatenated as a number, which matches how the table is filled elsewhere.

In the model deck section, the query joins Model.Deck to the mapping table with no filter. It loads every mapped deck, even though the code seems to be working on a single source deck, sSRCMdlDkID. Adding a WHERE on MdlDk.ModelDeckId = sSRCMdlDkID limits it to the deck at hand. A plain WHERE is the smallest fix and leaves the join and its semantics intact.

In the insert loop, each new deck writes a mapping row but never increments iMaxID or i. So any later deck would reuse the same new id and read the same row index. I increment both after the mapping insert. I still need to confirm the surrounding loop is a while on i, so the i++ neither double-counts nor stops early.

Tests should cover a source deck merged with a new target id, where the static variable ends up with the target id. They should also cover two decks merged in one run, which must get distinct consecutive ids and mapping rows, and a source database with several mapped decks, where only the requested deck is copied.